On Android, the page that builds the product list resources stores its row and header heights as platform-switch wrapper objects, not as numbers. Anything that expects a plain double from those resources can fail once the app is running. The heights should come out as ready-to-use doubles.

Right now the constructor adds "productRowHeight" and "productHeaderHeight" to the resource dictionary as `OnPlatform<double>` instances, each with Android and iOS values (63 and 44, the same on both). The dictionary holds the wrapper itself. Any consumer that unboxes the entry with a cast to double, or assigns it to a double property, gets the wrapper instead of a number. That probably throws or is ignored depending on the path. I can cast each wrapper to double when adding it, which runs OnPlatform's implicit conversion and resolves the current platform's value once. I prefer that to changing every reader of these keys, because the fix stays in one place and readers keep working with plain doubles.

On a platform other than Android or iOS the conversion probably gives the default of 0. That doesn't matter for the Android and iOS targets. Other resources in this file that are built with OnPlatform still need a look. A test should launch the app on the device and check that both resources are doubles equal to 63 and 44.